Tidy up redundant local variables and casts in the main window code, and in the session window code alongside it. Several methods assign a value to a temporary only to return it or copy it again at once, and one comparison casts a control to DependencyObject for no reason. Behavior must stay exactly the same. The goal is shorter, clearer code that is easier to review.

The code is cluttered with leftovers. FindRow compares source against tree cast to DependencyObject. The tree is a control, so it already is a DependencyObject, and the comparison is reference equality either way. StyledMenuItem and TopMenu each build a MenuItem into a local called item and then return it on the next line. The loop that fills the windows menu copies each SessionWindow from the loop variable into a local target before the lambda captures it. That copy is only needed under the old C# rule where foreach variables were shared across iterations. Since C# 5 each iteration gets a fresh variable, so the closure can capture the loop variable directly. Every ActionItem still calls Show on its own window.

In SessionWindow the same pattern shows up three times. The catch re-binds ex to blocking, result is copied to captured before Task.Run, and text is copied to sentText. All of these locals are assigned once and never reassigned before use, so I remove them. The copy of result is the one to check. It is not reassigned between the copy and the awaited Task.Run call, so capturing it directly decodes the same Reply.

There is no new logic to test. The useful check is that each menu entry in the open windows list still brings up its own session, and that the concurrent-license prompt still rethrows for any non-409 error.